When a fly effect launches more items than its pool holds, the extra items never appear on screen. Also, the "first item finished" notification fires early, before the first item has actually landed. Every flying item should be visible, and the notification should fire exactly when that first item arrives.

For the first item, the end time passed to OnFirstItemEnd is start delay plus fly time plus 0.35. The comment next to it says the extra is the 0.15 burst plus the 0.3 hold, which adds up to 0.45. So the sum is simply wrong, and the callback fires 0.1 seconds early. Whatever hangs off it, probably a counter update or a sound, runs before the item lands. I will correct the constant to 0.45 and keep the comment consistent with it.

The visibility bug comes from the pool. When it has an item, the code calls SetActive(true) before returning it. When it is empty, it returns CreateItem() directly. That clones the hidden template, so the clone stays inactive and flies invisibly. I could make CreateItem activate its result. But CreateItem is probably also used to pre-fill the pool, where items must stay hidden, so I will activate the clone at the point of use instead. A test should request more items than the pool holds and check that every returned item is active. It should also check that OnFirstItemEnd receives delay plus fly time plus 0.45.